The config files diagnostic page can misbehave when it is used by more than one person at a time. Reading the results while a check is still writing them can throw or return garbled text. Two starts that arrive together can both launch a scan. A second start can also overwrite the options and site/server scope of a check that is already running. A start during a run should simply join that run and leave its settings alone. Polling should always return clean results that are up to date.

Right now `Results` returns `_sb.ToString()` straight from the StringBuilder that the worker thread keeps appending to. The page timer polls that property on a request thread while the scan runs, so a reader and a writer touch one unsynchronized StringBuilder. That can throw or give a torn string. `EnsureStarted` checks `_thd.IsAlive` and then resets state and starts a thread, with nothing guarding it. Two requests can both pass the check and start two workers on the shared `_sb`. On the page, `btnStartCheck_Click` sets DoXml, DoHistory, DoZip, LimitToSite and LimitToServer before it calls `EnsureStarted`. That means a click during a run changes the options under the running scan.

I don't want to lock every append, so the worker will publish an immutable snapshot instead. A `_results` string gets refreshed after each server, after each site and once at the end, and `Results` returns it. Assigning a reference is atomic, so a reader always gets a whole string. It may lag by one item, which is fine for a progress view. `EnsureStarted` also clears `_results` together with `_sb`, so a new run never shows the previous run's output. I'll wrap the body of `EnsureStarted` in `lock (this)`. On the page I'll lock the same `DiagThread` instance and set the options only when `PercentComplete == 100`. Monitor locks are reentrant, so the nested lock is fine. I still need to check what `PercentComplete` starts at, because that decides whether the very first click applies its options. While I'm here, `numSites` is just the site count, so I'll pass `_sites.Length` instead of keeping the return value of `LoadSiteList`.

A test should poll `Results` in a tight loop during a run and never get an exception. It should check that two concurrent starts leave one live thread. It should also check that a start during a run leaves DoXml, DoHistory, DoZip and both limits unchanged.